Several static dialog helpers on UIController make callers spell out arguments they almost never vary. Closing a panel always needs an animation name, OK dialogs always need a callback even when nothing should happen, and the simple invite dialog always needs a message and a callback. Callers should be able to leave these out, with sensible behaviour, and existing calls should keep working.

Today CloseDialog(DialogBase, string) requires the animation name, which it passes to panel.PlayCloseAnimation. OpenOkDialogStartCoroutine and OpenOkDialog require an Action, and OpenInviteDialogStartCoroutine requires both a message and an Action. Call sites end up passing the same close animation or a null callback every time. I'll give these parameters optional defaults: "CloseDialog" for the animation name, null for the callbacks, and an empty string for the invite message. These go on the existing signatures instead of new overloads, so the number of CloseDialog variants doesn't grow. C# defaults are filled in at compile time, so current callers behave the same.

Some things still need a look. The OK and invite paths have to handle a null act: I need to confirm the body checks act before invoking it when the button is pressed. "CloseDialog" has to match the close animation the dialog prefabs actually define. I also need to make sure CloseDialog(panel) with a DialogBase argument doesn't become ambiguous with any string-based CloseDialog overload, which is probably fine since the parameter types differ. A test should show that an OK dialog opened without a callback closes without throwing, and that CloseDialog(panel) plays the default close animation.